The shared frontend code crashes when the app starts without a model: building the window title reads App.Context.DisplayedConnectionString while App.Context is null. The title should just fall back to the page title and "AlraNex". The theme handling must also compile against the unified theme enum names.

Right now the title builder adds the title and then checks App.Context.DisplayedConnectionString with string.IsNullOrWhiteSpace. The comment there assumes App.Context is always set before this runs. That no longer holds: when no model is given, or it cannot be resolved, App.Context stays null, and the dereference throws. I'll use a null-conditional read. A null context then behaves like an empty connection string, and the title is just the page title plus "AlraNex". I'm not adding a separate early-return branch because the existing whitespace check already covers this case. I'll rewrite the comment so it no longer claims a precondition. The other page guards ConnectionInfo.IsFile in the same way.

The theme enum members are being consolidated to Light, Dark and System. Here, SystemDefault becomes System in the IsDarkMode switch and in the fallback return of the theme reader. Other references to the old names probably also need checking. A test should start the app with no model and assert that the title renders without throwing.